The transaction history list picks up stale rows when it is reloaded while a "load more" page is still in flight. Once the reload finishes, the old page's results get inserted into the fresh list. I want a reload during paging to leave only the reloaded data.

Right now the load-more handler awaits GetTransactionHistory on a background task. When the outcome succeeds, it drops items whose ReferenceNumber is already in Items and inserts the rest just before the last entry of Transactions, which is the load-more placeholder. It then sets HasMore. If a reload clears Transactions and repopulates it while that request is pending, the old page still lands in the new list, inserted before whatever happens to be last. I could add a generation counter or cancel the request on reload. But a reload already clears the list and its placeholder, so checking Transactions.Contains(loadMoreItem) is enough to tell me the page still belongs to this list.

The same guard is going into the customer and schedule paging handlers. When a stale page is dropped it should do so silently, so the error alert fires only when !outcome.IsSuccess. If the placeholder is gone, HasMore is also left untouched. A test should start a load-more, trigger a reload before it completes, and check that the final list and HasMore come only from the reload. A failed request should still show the alert.